Some field names in the battle UI controllers are misleading. The skill target animation controller keeps its last shown animation in a field named `lastSkill`. The pop-up text controller's position offset is called `offsetZ`, even though it also carries a y component that is scaled. Renaming both would make the code easier to read, with no change in behaviour.

In SkillTargetAnimationController, Show picks one of allAllies, allEnemies, row or column based on the TARGET value. It calls Show on that animation and stores it in `lastSkill`, and Hide calls Hide on whatever that field holds if it isn't null. The field stores a SkillTargetAnimation, not a skill, so I'm renaming it `lastAnimation`. It is private, so only the assignments in Show and the null check in Hide need updating. The doc comment already warns that only the most recent animation is remembered, which leaves an earlier one running. I'm leaving that behaviour alone here.

PopUpTextController has the same naming problem with `offsetZ`. Start rescales its y by aspect ratio, and ShowText adds it to the target position, so `textOffset` is the better name. Both fields are private and neither is serialized, so no inspector data should be lost. There is nothing new to test; existing show and hide behaviour should stay identical.